Working-time blocks in the agenda misbehave when they are resized or displayed. If a block is dragged so it ends at the bottom of the day, an error is shown and the old end time is kept. If a block is shrunk below one row, it stays one row on screen but its stored span and height become inconsistent. After resizing from the bottom, the span can disagree with the drawn height. The room-based owner name only appears in clinic view, even when the appointment view is active in another mode. All four cases should produce a consistent block and correct times.

At present the end time of a working time comes from Row plus RowSpan, with each row worth 15 minutes. That value goes straight into the DateTime constructor as hours and minutes. When the block reaches the last row, Row plus RowSpan is 96, so hours becomes 24. The constructor throws, the catch reports the error, and the old TimeTo is returned. Ending a block at midnight is a normal request. I want to build the date at 00:00 and then add the hours and minutes. A value of 24 then rolls over to midnight of the following day. I still need to check that the code that saves or compares TimeTo accepts a value on the next calendar day.

Shrinking a block past its top edge has a similar problem. The code lets RowSpan itself drop below 1. It clamps only the grid cell to one row and adds a row to HeightOfAppointment, so the model, the layout and the height disagree. The end-time calculation reads RowSpan, so a zero or negative span gives a wrong TimeTo. I could keep RowSpan free and clamp only where it is used, but the model value is what feeds the time calculation. So I clamp RowSpan to 1 and set the height to exactly one row.

For the bottom resize, RowSpan is adjusted step by step inside loops, while HeightOfAppointment is changed on its own. The two can drift apart. Just before the grid span is applied, I recompute RowSpan from HeightOfAppointment divided by AgendaVM.HeightOfRow. The height then decides the span, and what is drawn matches what is saved. Convert.ToInt32 rounds rather than truncates, which suits a height that lands between two row boundaries. A height under half a row could still round to zero, so I need to check whether that case can be reached.

The owner label branch currently requires both ClinicView mode and IsAppointmentViewActive. In other modes with the appointment view active, neither Room nor WorkingTimeOwner is set from the rooms. I am dropping the mode check so the appointment view alone decides this. This depends on the earlier branch still catching the cases it should. Tests should cover these points: Row plus RowSpan of 96 gives midnight of the next day, and no error is shown. Shrinking below one row leaves RowSpan at 1 and the height at one row. After a bottom resize, RowSpan equals the height divided by the row height. The room name appears as the owner whenever the appointment view is active and the preceding branch does not apply.